The tip panel keeps the last RewardTipInfo it was shown with as a public field, even though it only needs that info while it is being shown. This exposes stale state to other code. The info should live only inside the show call.

Right now UIPnlTip stores the RewardTipInfo from userDatas[0] in a public tipInfo field during OnShow. It then reads that info to decide whether to show the reward's first consumable icon and the potion's description, or else the tip's text. As far as these lines go, nothing in the class reads the field after OnShow finishes. It stays public and keeps whatever was last passed in. If OnShow bails out early, or gets a null or non-RewardTipInfo argument, the field holds something stale or null. Outside code could also come to depend on it.

I'll make it a local variable inside OnShow. The null check and the hasItem logic stay the same. Because the field is public, other files may read or set UIPnlTip.tipInfo, and those uses need a look and an update. That is probably why more files change. A test should check that empty userDatas and a wrong argument type still return true, and that a reward with consumables still shows the icon.